In the audio client's receive path, each incoming encoded packet carries a buffer allocated with CoTaskMem. That buffer is released only when everything goes well. If writing the packet to the active recording fails, or the codec rejects the packet, or decoding and pushing samples to DirectSound throws, the buffer is never freed. Over a long session with a flaky stream this leaks unmanaged memory steadily. The packet's unmanaged data should always be released once the packet has been handled, whether handling succeeded or failed. Behaviour on the success path should stay as it is.

Right now the non-header branch does three things in order. Under varLocker it writes to varMediaEntry when that entry exists and is active, first writing the two stored header pages if PagesWritten is 0. Next it calls Codec.PushEncodedAudio and throws an Exception if the result is not Success. Then it loops on Codec.PopPCMFrame, copies each frame into varBuffer, hands a clone to varDirectSound.PushSourceSamples, and sleeps for zero. Marshal.FreeCoTaskMem(arg.Data) is the last statement. Any exception before it, including the one we throw on purpose, jumps to the outer catch and the buffer stays allocated.

The fix is to wrap the whole body of that branch, the locked recording write included, in try/finally, and free arg.Data in the finally. I could instead add FreeCoTaskMem to the outer catch, but that catch also covers the other branch of the if, which I'd rather not touch. It would probably have to guess whether arg.Data was still live. It would also risk freeing twice when the free itself sits in the normal path. A finally scoped to exactly the code that uses arg.Data frees it once on every exit. The outer catch still sees the exception unchanged. Putting the lock inside the try matters because WriteData can fail too, for example on disk I/O.

Edge cases to keep in mind: nothing after the free may read arg.Data. That holds, because varDirectSound gets a cloned managed array, not the unmanaged pointer. Whether Codec.PushEncodedAudio keeps the pointer past the call needs a look. The current code already frees right after decoding, so I am assuming it copies. The other branch, the one before this else, probably has its own handling of arg.Data. I won't change it here, but it deserves a check for the same leak. Apart from the new try/finally and the moved free, the logic and the exception message stay the same.

A test should feed a packet that makes PushEncodedAudio return a failure and confirm the buffer gets freed. That could use a wrapper around the allocator, or count frees. It should also show that a throwing media entry write still leads to the free, and that a successful packet is freed exactly once.